On the UID02128A screen, the view status saved in the session for the cells panel is not restored onto that panel on the next request. The grid should come back in the state the user left it after each postback.

When the screen restores its session values from ZZPanels under "UID02128A", it reads the lookup, column and stage values, then takes the "view_status" VContexts through getVContexts, then reads XDEPT_CODE. That VContexts is assigned to oWebWxfPanel.VIEW_STATUS instead of to the cells panel the view owns. So the status saved for the grid probably never reaches the grid's panel. The cells panel then starts each postback from a default VContexts, which is what getVContexts returns when nothing is stored.

I want the value to land on the view's own _WebCellsPanel. The view has no accessor for it yet, so I expose it read-only as ZZWebCellsPanel, matching the other ZZ properties such as ZZPanels, and assign VIEW_STATUS through it. It still needs a look whether oWebWxfPanel's own view status gets set anywhere else.

A test should open the page through the Browser helper and search so the grid fills. It should then press a further event and check with Grid() that the rows the view status should keep are still listed.